The texture code no longer compiles against the current Vulkan bindings. Several enum members that the binding exposes under one consistent naming scheme are spelled differently in this file. Examples are the D32 float plus S8 stencil depth format, the single-sample count, and the 2D and 3D image and image-view types. The same drift exists in other renderer files. We want the texture class to build again and to behave exactly as it does now. Only its references to Vulkan enum members should change to the spellings the binding actually provides.

SimpleVkTexture maps formats to aspect masks, builds image creation descriptors, and chooses image and view types from a descriptor. Most of it already uses the binding's current names, such as VkFormat.D32Sfloat, VkImageAspectFlags.Depth and VkImageCreateFlags.None. A few references use spellings that the binding does not follow. The depth-stencil case is written D32SFloatS8Uint with a capital F, which clashes with the D32Sfloat used three lines above. Sample counts are written Sample1, and image and view types are written Image2d, Image2dArray and Image3d with a lowercase d. These are compile errors, not behaviour bugs. The binding's naming is probably normalised to Count1, Image2D, Image2DArray and Image3D with a capital D, and to Sfloat as in D32SfloatS8Uint. The sibling files use many different old spellings (E1, E2D, Type2D, Type1, _2d, and Bit-suffixed flags), and each is being moved to the same target names. That strongly suggests a single naming convention in the bindings that every caller has to follow.

I could add aliases or extension constants so that the old spellings keep working. That would keep several vocabularies alive across the renderer, and the other files are already moving to the canonical names. Renaming at the call sites is the straightforward fix. There is nothing to gain by wrapping the enums.

The edits are purely mechanical. The aspect switch keeps the same arms and the same Color fallback, so formats map to the same aspects. The default samples parameter of the public constructor changes its spelling but still means one sample, so callers that rely on the default are unaffected. Callers that pass the count explicitly are probably in the other files being updated. The type selection still defaults to 2D, picks the array view when ArrayLayers is greater than 1, and switches to 3D when Depth is greater than 1. I have to be careful that the 3D branch still overrides both the view type and the image type. I also have to grep the rest of the project for leftover lowercase-d or Sample-prefixed names, since further files change too.

A compile is the main check. Beyond that, a small test should confirm two things. First, D32SfloatS8Uint and D24UnormS8Uint still produce Depth combined with Stencil, and an ordinary color format produces Color. Second, a descriptor with Depth greater than 1 yields Image3D for both the image type and the view type, while one with ArrayLayers greater than 1 and depth 1 yields Image2DArray.